On the appendix sheet, the date column is not validated correctly. When a user types a wrong or badly formatted date, no error is flagged. Date validation only runs when the cell is empty. Date markings also go stale after the user fixes a row. The loop may also be checking the wrong table's rows and start position. Filled-in dates should be validated, and fixed rows should clear.

In this validation routine, the loop over appendix rows reads the tax code, column 13 amount and date from sViewPL. It uses tInfo and rowStart as they were left by the preceding block. That block probably sets them for a different table, so the row count and starting row here are probably wrong. I will set tInfo to sInfo.Tables[2] and recompute rowStart from Location.DataLocationTemplateRowStart - 1 just before the loop. It is worth checking that index 2 is really the table this section covers. The date check is guarded by string.IsNullOrEmpty(ngay), which is inverted. It only tries to parse a date when the cell is empty, so a bad date that was entered is never reported. Negating the guard gives the same rule the tax-code check already follows: empty is allowed, and filled text must parse as dd/MM/yyyy.

Previous markings on the tax-code and amount columns are cleared with RemoveValidate at the top of each row, but the date column's marking is not. Once dates are actually validated, a corrected date would stay pink, so I will clear colNgay the same way. Tests should cover four cases: an empty date gives no error, a valid dd/MM/yyyy date gives no error, an invalid date is marked and raises level, and correcting the date removes the marking on the next validation pass.